When a layer is picked in the ruleset form, the field drop-down (cboRSField) lists only the attribute columns. For the "units" layer that is Value, Count and Unit. The row identifier field, Rowid, is left out, so users can't build a ruleset keyed on it. Rowid should appear first in the list.

When the user picks "units" in cboRSLayer, cboRSField fills with Value, Count and Unit. The code that fills the list probably skips the row-id field. Either it reads only the attribute columns, or it filters out anything it treats as a system or OID field. The other files that change are where that filter or query lives, and I still need to look at them. I'd rather stop excluding the field where the field names are gathered than splice "Rowid" into the combo by hand. That way the list keeps the layer's own field order, with Rowid first. The layer list, which is bps and units, and the ruleset list, WestUS, EastUS, Alaska and custom, should stay exactly as they are.

The test should pin the exact order Rowid, Value, Count, Unit after "units" is selected. It should also assert that ui.Messages stays empty. That catches the case where adding the field triggers a warning or a type-mismatch message. A layer whose row-id column has a different name than "Rowid" is an edge case worth checking in the population code.